The record-navigation code behind the Next and Previous handlers in this view is hard to read. Local variables have throwaway names such as `myList`, `a`, `o`, `o1` and `myItems`. One temporary is reused for two different records, and a cast is applied that adds nothing. Please tidy these spots so each value has a name that says what it holds and is used once. This is a readability cleanup only. Navigation, the comparison-and-save step, and the interment list must behave exactly as they do now.

When the record is missing from `dicItem`, the navigation handlers rebuild it. They call `ds.GetItemsAsync(true)` into `myList`, walk it with `o`, and map each `Id.ToString()` to a running counter `a`. The same block appears twice: once inside a try in the Next path and once in the Previous path. Each handler then loads the stored copy of the current record into a temporary `myItems` and copies that into `ItemCurrent`. Later it reassigns the same `myItems` to the neighbouring record, at `currentindex + 1` or `currentindex - 1`, and assigns `(EpitaphItem)myItems` to `Item`. In the interment loader, the loop variable `o1` feeds the fields of each new `EpitaphInterment`.

None of this is broken. The problem is that the names hide intent. Reusing `myItems` for two different records makes a reader wonder whether `ItemCurrent` and `Item` end up sharing state. They don't, because the temporary is only a local and each assignment copies a fresh reference. I'll give the collection, loop element, counter and interment loop variable plain descriptive names. I'll also assign the awaited `GetItemAsync` results straight to `ItemCurrent` and `Item` and drop the temporary. Since `myItems` was first assigned to `ItemCurrent` without a cast, `GetItemAsync` probably already returns something assignable to `Item`. That makes the `(EpitaphItem)` cast redundant, and the build will confirm it.

I could go further and pull the duplicated dictionary-rebuild block into a shared helper, since the two copies are identical. I'm holding off. The Next path wraps it in a try with its own error handling, and the Previous path does not. The comments also note that the two paths differ in what loading the list does. Merging them would raise questions about error behaviour that a rename-only pass should not answer. Keeping the structure as it is also keeps the change easy to review.

The semantics that matter must stay exactly as they are. `dicItem.Add` still throws on a duplicate id. `ElementAt(currentindex ± 1)` keeps the same bounds, so the first and last records behave as they do today. The order of calls is unchanged: `SaveData`, then the fetch of the stored copy, then the field copying and comparison, then the possible `SaveAsync`, and only then the fetch of the neighbour. `SetImageButtons`, the new `BindingContext` and `LoadData` still run in the same order. The renamed loop variable in the interment loader must still feed `Intermentno`, `Forenames`, `Surname` and the concatenated `DisplayName` with a space between forename and surname. Nothing outside these methods should need to change, because every name involved is local.

A test or manual check should pin the behaviour down. Stepping Next and Previous from a middle record should land on the same neighbouring records as before. An edited record should still trigger the save prompt, while untouched location, date, altitude and accuracy fields should not. A record missing from the dictionary should still cause a rebuild that finds it. The interment list should show the same entries and display names.